Two success checks on the end-transaction reply each carry their own copy of the rule that, when an auto-commit is possible, an "ITINERARY REQUIRED TO COMPLETE TRANSACTION" error counts as success. The copies are written differently, one as a single condition and one as nested blocks, and both claim to mirror GetErrorText. If one copy is edited and the other is not, the two paths will quietly disagree. The rule should exist in one place so both paths always decide the same way, with no change in behaviour.

Both success checks first look at the reply. If `_possibleAutoCommit` is set, `answer?.ApplicationResults?.Error` is not null, and the text from `GetErrors` (empty when it returns null) contains "ITINERARY REQUIRED TO COMPLETE TRANSACTION" with an ordinal comparison, they return true. Otherwise they fall back to the presence of a Success element. The first check writes this as one conditional expression. The second uses an if block that builds an `errors` string and then nests a `_possibleAutoCommit` check inside it. The logic matches, but the shape and the comments drift apart, and that drift is how copies go out of sync.

I'll move the condition into a private instance method that takes an `EndTransactionRS`, since it reads `_possibleAutoCommit`, and call it from both places. The mirrors-GetErrorText comment moves to the method's summary. I'm not pulling the Success fallback into the method as well. The first path has its own comment about what a null reply or missing ApplicationResults means, and the rule being shared is only the auto-commit exception. Short-circuit order follows the first path: the flag first, then the null-propagating Error check, so `GetErrors` still never sees a null ApplicationResults.

Edge cases to keep: a null reply, a null ApplicationResults, and `GetErrors` returning null all must give false, not throw. Tests should pin down that with the flag off the error text is ignored, that with it on a matching error returns true even when Success is absent, and that a different casing of the phrase does not match, because the comparison is ordinal.